The agreement details dialog, Szczegoly_umowy, does not build. Its task fields for saving, confirming and setting the account are typed as classes nested inside the dialog, but those task classes sit directly in the POZ_Obsluga_umow_PR namespace. The dialog also appears to declare its designer container twice across its partial pieces. The dialog needs to compile again with its behaviour unchanged, so that the agreement list can open agreement details, save and confirm them, and set the account.

In this piece of Szczegoly_umowy, TaskZapisz, TaskOK and TaskSetKonto are typed as ZENRIVAN.POZ_Obsluga_umow_PR.Szczegoly_umowy.Zapisz, .OK and .SetKonto. Those names only resolve if the classes are nested inside Szczegoly_umowy. The project's other task classes live at namespace level: Brows refers to Szczegoly_umowy, Akceptacja, Kasuj and the rest without any qualification. Zapisz, OK and SetKonto are probably the same kind of class, so the nested paths point at nothing. I will type the fields as ZENRIVAN.POZ_Obsluga_umow_PR.Zapisz, .OK and .SetKonto. I could nest the three classes inside the dialog instead, but that would move them away from how every other task here is laid out, and would force changes wherever else they are used.

This piece also declares the private IContainer field components. Szczegoly_umowy is a partial class, so if another piece (most likely the designer part, which disposes of it) declares components too, that is a duplicate member error. I will remove the declaration here and keep the one that sits beside InitializeComponent and Dispose. Before deleting it I still need to confirm that exactly one declaration remains. Otherwise Dispose and InitializeComponent lose their field.

The changed_v_PAM_* event fields stay in this piece. The new partial piece raises them from the v_PAM_Ilosc_mc_karencji, v_PAM_Stopa_odsetek and v_PAM_Ustalony_dzien_splaty setters, so both pieces depend on the fields being declared once. A clean build is the first check. After that, a test should open an agreement from the list and confirm that saving, OK and setting the account still run their tasks. It should also change a remembered v_PAM_* value and confirm the changed handler fires.